When a search keyword or predicate value contains a single quote, such as "it's" or "O'Brien", the REST query text that Query builds breaks the quoted querytext or querytemplate parameter. Apostrophes inside these values should be escaped so that the search still runs and matches the intended text.

Query.ToRESTQueryText wraps the keywords in querytext='…' and the predicate template in querytemplate='…'. A value containing a single quote probably goes in as-is, so "it's" ends the string early and the server gets a malformed request. The escape for a quote inside a quoted string is to double it. That is what the test should expect: querytext='it''s' and a template holding title:"O''Brien*". I escape the whole text at the point where each quoted parameter is built, not in each predicate. That way keywords and every predicate form are covered, and nothing gets escaped twice.

Edge cases: a BeginsWith predicate adds a trailing * inside its double quotes, and the doubled quote has to sit next to that wildcard without breaking it. Whatever escaping the code already does for double quotes in values still needs a look to see how it combines with this. I'll extend the existing REST query test with one query that has a quoted keyword and a BeginsWith predicate, and assert the full string.